This serializer code is hard to read in two places. Deserialize copies the current BSON type into a throwaway variable named bt, and the interface-implementation registration loop uses the one-letter lambda parameters f and g. The code should read clearly, and its behaviour must not change.

In Deserialize, the value of context.Reader.CurrentBsonType is put into the local bt, and bt is used only as the switch subject. I can switch on the reader property directly. That drops a name that says nothing and keeps the same single read before the cases run. In the registration loop, the filter over interfaceType.Assembly.GetExportedTypes() uses f for each exported type and g for each interface that type implements or inherits. A reader has to decode those names to see that the loop finds types implementing interfaceType. I'll rename them assemblyType and implementedInterface.

Both edits are pure refactors. The equality check, the _mapsInProgress guard and the switch cases all stay the same. Abstract types are still included, as the comment says. No other file needs to change. The existing serialization tests should cover this, probably round-tripping JToken arrays and objects and registering the implementing types. No new test is needed beyond confirming those still pass.